The group-handling code in the whiteboard window is hard to read because of its names. The field that holds the server's group record is called `groupInfoX`. The local copy fetched at startup and on reconnect is `groupInfoX1`. The shutdown parameter is misspelled `clearStokeFlag`. None of these say what the value holds, and the near-identical pair is easy to mix up. I want these renamed to clear, correctly spelled names across the file, with the log text that echoes them updated to match. Behaviour must not change at all.

The window keeps one field, `groupInfoX`, that holds whatever group record the REST service returned last. It is written in several places: by `CreatNewGroup` and `AddComUserToGroup` during startup and reconnect, by `GetSingleGroup` in the polling loop that keeps `localGroupInfo.isChiefUser` in sync with `chiefUserId`, and by `DeleteUserFromGroups` on shutdown. Separately, the startup path and the reconnect path each declare a local `groupInfoX1`. That local holds the result of the initial `GetSingleGroup` lookup, and its null check decides between creating the group as lead user and joining as an ordinary user.

The problem is purely naming. `groupInfoX` and `groupInfoX1` look like siblings, but they play different roles. One is the shared, repeatedly overwritten field. The other is a one-shot probe of whether the group already exists. The suffixes carry no meaning, so a reader has to trace each use to tell which is which. `clearStokeFlag` on `ShutDownWeLink` is a typo for "stroke", and it appears in the parameter, its doc comment and the explanatory comment.

I'll rename the field to `groupInfo` and both locals to `existingGroupInfo`. The local name then states exactly what the null check tests: whether a group with `GlobalConst.GroupName` already exists. One option is to drop the local entirely and reuse the field. I won't do that. The local keeps the lookup from overwriting the field before the create or join call, and it keeps the change a pure rename. The parameter becomes `clearStrokeFlag`, with the `<param>` tag and the inline comment updated too, so the XML doc still matches.

Two log messages in `ShutDownWeLink` spell out the old field name: "groupInfoX.userIdList is null or empty." and "groupInfoX is null." Left alone, they would point anyone reading logs at an identifier that no longer exists, so they change to say `groupInfo`. Any tooling that greps logs for the old strings would probably need a look, but nothing suggests such tooling exists. I'm changing no other log text, including the "EMPTY_USER_LIST" comparison.

Scope is the main thing to get right. `groupInfo` is a private field and `ShutDownWeLink` is private, so no other file can refer to these names. A rename of a private parameter also can't break a named-argument call outside this class. I still need to find every `ShutDownWeLink` call site in this file and make sure none uses `clearStokeFlag:` syntax. I also need to confirm no local or parameter already named `groupInfo` or `existingGroupInfo` sits in the same scopes, since that would shadow the field or fail to compile. The setup code and the reconnect code are near duplicates, and merging them would be tempting. That is a separate change with its own risk, so I'm keeping both bodies intact.

There's no behaviour to test, so the check is a clean build plus a quick run of the flows: start as the first user (group created, lead user), start as a second user (joined, not lead), reconnect, and shut down with and without clearing. In each case the log output should match what it was before, apart from the two renamed identifiers in the shutdown error messages.